On machines whose regional settings use a comma as the decimal separator, such as German, numeric instrument replies and math-expression results are parsed and written in the local culture. Values like "+2.5E-3" then come out wrong or get rejected. These numbers should always use a dot, whatever the locale, so tests behave the same on any machine.

The step that stores a reply into a variable parses the text with double.Parse and Convert.ToDouble under the current culture. The math-expression path formats its result with a bare ToString(). Under de-DE a dot-separated reply like "+2.5E-3" is misread, and a formatted result gains a comma that later parsing trips over. Instruments always reply with a dot, so the fix is to pin both the parse and the format to the invariant culture, not to follow the thread culture. The comment that says the two parses agree stays true, because both now use the same culture.

Several tests need to run under a foreign culture. This test already switches Thread.CurrentThread.CurrentCulture to de-DE by hand and restores it in a finally. I'll move that into a shared base-class helper, InCulture(name, action), that always restores the old culture. This test then calls it for the in-band Verify of 9.5, which drops the Globalization and Threading usings here. The variable-set test should wrap its Set call the same way and still get 2.5E-3.